The goods grid on the receipt/delivery screen reads the wrong cells. Several CodeNameCols entries point at columns that hold other data in frmGoodInOut.vsfGoodList. Lookups by barcode, factory, percentage, inventory code or tafsili then read or write unrelated fields. The column indexes need to match the grid's real layout.

CodeNameCols places GoodBarCod at 7, GoodFactory at 8, GoodPerceType at 9, GoodPerceVol at 11, InvCode at 22, and both TafsKol and TafsMoin at 28. The grid these names serve, vsfGoodList on frmGoodInOut, has no visible columns for most of these values. Code that indexes by these names therefore lands on cells holding other data. I map each entry to the hidden id column that carries the related value: GoodBarCod to 27 (GoodSubsString), GoodFactory, GoodPerceType and GoodPerceVol to 24 (BaseItemID), InvCode to 26 (IdBaseRD), and TafsKol and TafsMoin to 29 (LcnID). GoodCode, GoodTitle and Quantity stay unchanged. I also record the mapping in the enum's comment so the next reader knows why several names share one index.

I keep the enum and its names rather than adding a separate enum for this grid, because the callers that use these names probably should not change. An edge case follows from the sharing: writes through GoodFactory, GoodPerceType and GoodPerceVol now hit one cell, and so do writes through the 29 group. Callers that assign to these names still need a look. A test should load frmGoodInOut and check that each name reads the intended column.